SAP BusinessObjects connections are routed to the wrong backend. A connection set to the REST SDK goes through the web-services session and BIPlatform query, while one set to the .NET web-services SDK is sent to the biprws infostore URL. Each SDK type should use its own access path so that browsing works for both kinds of connection.

In both places where the code sets ServicePointManager.MaxServicePointIdleTime, the branch that calls CreateSAPSession and then checks model.wSession is guarded by softwareType == SAPSdkType.REST. The comment above the first one says the same thing and refers to it as SAP_BO_REST. The else branch builds the biprws infostore URL. That is backwards: the session-based BIPlatform query belongs to the DOTNET web-services SDK, and REST connections should reach biprws. The cause is the wrong enum constant in the guard. I could swap the bodies of the branches instead, but that is a bigger edit for the same result. Changing the constant in both guards and fixing the comment is the smallest change.

A null sap_bi_sdk_type still falls through to the biprws branch, and so does every non-DOTNET type, including SAPBIPlatformSdk. I keep that behaviour and say so in the comment. Other data classes have the same REST/DOTNET mix-up in their SDK checks, and those need the same correction. A test should check three things: a DOTNET model calls CreateSAPSession, a REST model requests the biprws infostore URL, and a null SDK type also goes to biprws. It should cover both methods.